Asking for help on a form can crash with a null reference when no control has focus. The help lookup reads the tag of the focused control and of its parent without first checking that a focused control exists. The help request should simply show nothing in that case, and this should hold on every form that uses this help pattern.

In both help handlers of this form, the first test reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. If ActiveControl is null, for example when nothing on the form holds focus at the moment help is asked for, that test throws before any help name is built. The fix I want is for strHelpName to stay empty, since an empty help name already means nothing is shown. Guarding ActiveControl first with a short-circuit && in front of the existing condition does this. The rest of each handler stays as it is, and the existing behaviour for controls that do have tags is unchanged. I am not guarding Parent here. It is probably never null for a focused control on a form, but that is worth a look.

The same condition is copied across many forms in several namespaces, so I apply the identical guard everywhere it appears to keep them consistent. A test should call each handler with no active control and check that no exception is thrown and no help is shown. It should also confirm that a named, tagged control still resolves its help name as before.